The native-wrapper classes release their native instances through methods with opaque names such as gmb, gmd, glr and gkt. Each class uses a different meaningless name for the same job. That makes Destroy and Dispose(bool) hard to read and hard to review. The release call should carry one descriptive name that is the same in every wrapper, and the comments should use that name too.

In FaktorschluesselWrapper, Destroy calls gmb, and Dispose(bool) calls gmb in both branches, so release happens whether disposing is true or false. The header comment and the summary comment also name gmb. Other wrappers follow the same pattern with different names. StdTagesFaktorenWrapper uses gmd, SVMitarbeiterKKWrapper uses glr, KonfessionWrapper uses gkt, and the BGS wrappers use gld, glf and glh. What each of these methods does exactly is unclear from the names alone. Here I only rename, and I keep the behaviour as it is.

I am choosing one shared name, ReleaseNativeInstance, rather than a separate descriptive name per class. The code treats these as one idea, so one name makes the Dispose logic in every wrapper recognisable at a glance. Each call site and each comment that mentions the old name has to change, and so does the method's own declaration. I still need to check where that declaration lives, and whether any other callers exist. A build should confirm that no old reference is left. The existing dispose tests should still pass unchanged, and a release should still happen once on explicit Dispose.